Parsing the CSS font shorthand goes wrong when it carries a numeric weight lighter than bold, such as "400 12px Arial". The weight number gets mistaken for the font size, so the text renders at the wrong size and family. The weight should be ignored and the real size and family read correctly.

In SvgStyle's font shorthand loop, each word is checked in order. Italic or oblique sets Italic. Bold, bolder, or an integer of 600 or more sets Bold. Otherwise the word, cut at any '/', goes to FontSizeOf, and if that gives a size and the word starts with a digit, the word is taken as the size and everything after it as the family. A weight like 400 or 300 fails the bold test, starts with a digit and probably parses as a bare size. So "400 12px Arial" takes 400 as the size and "12px Arial" as the family.

My fix is to skip a word that parses as a plain integer when the next word also starts with a digit. That next word is then treated as the real size. Requiring the digit lookahead keeps a lone unitless size such as "12 Arial" working as before. Style flags still only switch on, so a light weight changes nothing. Tests should cover "400 12px Arial" giving 12px and Arial with Bold unset, "italic 300 10px/1.2 Times New Roman", "700 12px Arial" staying bold, and "12 Arial" unchanged.